In the album, the exhibition and union tabs do nothing, so a player cannot switch between the exhibition pages and the union page. Each page's button shadow is also never handed to its page list, so the page buttons cannot show which page is current. Clicking a tab should show its own list, starting on the first page, and hide the other list. The page lists should receive their shadows so the current page is marked.

The album setup builds the page lists through Pages, which finds each "page" + i child under a list and fills its charaDataList with ten exhibits. It assigns pageList, and Album then stores pageLists, detailModal and ticket on the album. Two things are never connected: the tab buttons and the per-page buttonShadow images. So PageList probably has a buttonShadowList field that stays empty. I am collecting the pages into a local variable so they can fill both pageList and buttonShadowList. The shadows come from Child<Image>(page, "buttonShadow") in the same order as the pages, which keeps index i of each list pointing at the same page.

For the tabs, I am assuming each list's button sits on the album as the list's name followed by "Tab". That avoids hard-coding one handler per tab. Each listener activates only the list it belongs to, deactivates the rest, and calls ResetPage so the list opens on its first page. I still need to check that ResetPage exists on PageList and uses the shadows, and that both tab objects are present in the scene. The Child call with a callback should fail loudly if a tab is missing. A test should click each tab and check that exactly one list is active and that it is on page 0. It should also check that the count of buttonShadowList equals the count of pageList.